The weapon button script is hard to read. It keeps its reference to the building GUI in a field called just `b`, while every other field uses the `m_` prefix. The teleport check in `Update` also compares against a bare `8`, even though `BuildingGUI` already has a named constant for the teleport weapon. I'd like the field given a clear, consistently prefixed name and the teleport check to use the shared constant. Nothing should change in behaviour: names, costs, sprite swaps for unlocked weapons, and the "new" blink handling must all work exactly as before.

`WeaponButton` caches the `BuildingGUI` from the Canvas's `GUIManager` during initialisation and stores it in a private field named `b`. It uses that reference in three ways. It looks up the localized weapon name, both at init and in `UpdateText`. In `Update` it asks whether a weapon is opened, so a disabled button can have its disabled sprite swapped to the unlocked art. On click it tells the GUI to stop the "new" blink for this weapon. The other fields (`m_name`, `m_icon`, `m_button`, `m_weaponInfo` and so on) all follow the `m_` convention, so `b` stands out and says nothing about what it holds. Searching for its uses is also hard, because a single letter matches far too much.

`Update` has five near-identical blocks that special-case weapon ids 11, 23, 8, 12 and 32. Each one checks whether the weapon is opened and, if the button is not interactable, rebuilds the `SpriteState` with the matching disabled image. Id 8 is the teleport, paired with `m_teleportDisabledImage`. `BuildingGUI` already exposes `TELEPORT_ID`. A bare literal duplicating it can drift silently if the id ever changes, so that block should compare against the constant.

I'm renaming the field to `m_buildingGUI` and updating every reference: the assignment in init, the two `GetWeaponNameById` calls, the five `IsWeaponOpened` checks, and the `DontBlinkAsNewAnymore` call on click. The field is private and carries no serialization attribute, so no inspector data or outside code should depend on its name. Still, I'll do a project-wide search in case something reaches it via reflection or a string. For the teleport block I'll use `BuildingGUI.TELEPORT_ID`. I'm not inventing constants for 11, 23, 12 and 32 in this pass. I'd need to check whether `BuildingGUI` already names those ids. If it does, they deserve the same treatment, but adding new constants belongs in that class and is beyond a local readability fix.

I also considered collapsing the five blocks into a lookup from id to disabled sprite, since the repetition begs for it. That is a larger behavioural refactor with its own risk, though, and it would mix a real restructuring into what should be a pure rename. I'll keep this change mechanical so it is trivially reviewable.

The main edge case is the constant's value. I need to confirm `TELEPORT_ID` equals 8. If it held a different id, the teleport button would stop getting its unlocked disabled sprite, and some other button might compare against the teleport image. Since it is a member of `BuildingGUI` and is referenced through the type name, it must be static or const. Either way it behaves the same in this comparison. Everything else, including the `m_inited` guard, the one-time cost and icon reads, and the sprite-state rebuilding, stays as it is.

To verify, I'd check that the project compiles with no stray `b` references. Then I'd play through a few cases. After changing language, the button's tooltip name updates. When the teleport weapon is unlocked while its button is disabled, the button shows `m_teleportDisabledImage`. The same holds for the hook, disco, block and monstro buttons. Clicking a newly available weapon stops its blink and shows the info panel with the correct name and cost.